When a level is finished in any episode other than the first, the next level of that episode never unlocks. Instead, progress in the first episode can move forward. Completing a level should unlock the next level in the episode the player is actually in.

The level-complete handler checks whether the finished level is the highest one unlocked. It does this by comparing UserPrefs.currentLevel + 1 with UserPrefs.unlockLevelsArrays[0], and on a match it increments that same entry. Index 0 is hard-coded, so every episode reads and writes the first episode's unlock count. Finishing a level in episode two or later leaves that episode's count alone. If the level numbers happen to line up, it bumps episode one's count instead. The fix is to index with UserPrefs.currentEpisode - 1 in both the comparison and the increment. That matches how episodes appear to be numbered from 1, and the fail listener probably uses currentEpisode the same way to index episodeUnlockArray.

The currentLevel < 17 guard stays, so no episode's count passes 18. Replaying an earlier level still unlocks nothing. I should confirm that currentEpisode is always at least 1 when this handler runs, or the index goes negative. A test should finish the highest unlocked level in a later episode and check that only that episode's entry goes up by one. It should also check that replaying an older level there changes nothing.